The table-properties filter code recognises filter actions such as "is blank", "begins with" and "is greater than or equal to" by literal strings typed into switch cases and into a long conditional. The operator helper keeps its own copy of the same labels. If a label is reworded or mistyped in one place, filters quietly stop validating or reload as "is equal to", and nothing fails at build time. Every place in this form that recognises or produces a filter action should use one shared definition of the action names.

Today IsValidFilterCriteria switches on filterAction against hand-typed labels. "is blank" and "is not blank" return true with a null value. Under the "String" column type, "begins with", "ends with" and "contains" wrap the criteria in % markers, and an empty criteria is invalid. GetFilterActionCriteria goes the other way. It compares the stored filterValue with FilterOperator.GetOperator("is blank") and GetOperator("is not blank"), and otherwise infers the action from prefixes and % markers, returning a label for each case. It then checks FilterOperator.NullableOperatorNames to decide whether the criteria is left empty. So the labels are typed here and also defined in FilterOperator, with nothing that ties the two together.

The fix is to give FilterOperator a named member for each action label and use those members everywhere this form currently types a label. A static readonly field would not work, because C# switch case labels must be compile-time constants, so the members have to be const strings. I could instead turn filterAction into an enum. That would ripple into the grid's dropdown, into NullableOperatorNames and into the stored filter values, which is far more than this cleanup needs. The where-clause builder on the forms side has the same pattern with WhereClauseOperator, and it gets the same treatment, so both stop depending on literal text.

The order of the conditional in GetFilterActionCriteria has to stay exactly as it is. The exact blank and not-blank matches come first. "<>" is checked next, before any other prefix. The contains case, which starts and ends with %, must be tested before the single-ended % cases. ">=" and "<=" must be tested before ">" and "<", or a ">=5" filter would load as "is greater than". I also need to check that the new constants hold the same text the grid dropdown offers and that NullableOperatorNames lists. Otherwise the blank actions would stop getting an empty criteria, and values saved earlier under the old labels would no longer match on reload.

A test should take each action and round-trip it. Build the stored value the way the form does and feed it to GetFilterActionCriteria. It should return the same action, with the markers stripped from the criteria and an empty criteria for the two blank actions. It should also confirm that IsValidFilterCriteria still rejects empty criteria for begins with, ends with and contains on a string column, and still accepts the blank actions with a null value.